Dragging a finger to scroll the list responds to where the finger sits on the screen, not to how far it has travelled since the touch began. Scrolling should follow the drag itself, so that dragging down and then back up returns the list to its start.

Right now a new Swipe sets Pos.current to the touch's absolute screen y when the touch begins. Each Moved phase then overwrites it with the current screen y. Anything reading Pos.current, probably ScrollingContainer, therefore sees a screen coordinate. The result depends on where on the screen the touch started, not on how far the finger moved. I'll make Pos.current the finger's travel in y since the touch began. A fresh Swipe starts at the float default of zero, and each Moved phase adds the touch's deltaPosition.y. I'll comment the field so its meaning is clear. The alternative, keeping a start y and subtracting it, means adding a field, while accumulating the delta needs none.

Phases that don't move the finger change nothing. How the consumer turns travel into displacement still needs a look. The story test should check that a downward drag scrolls the lower item into the area. It should also check that releasing, touching again and dragging back up returns the displacement to zero.